The local COM server for the CUC extension provider does not stay up after it starts. Main calls Startup on a new CUCExtensionProviderLocalServer and then returns, so the process can exit before clients get a chance to activate or use the provider. The server should stay alive, servicing COM calls on its STA main thread, until Shutdown runs. Once Shutdown finishes, the process should exit cleanly.

Today Main is marked STAThread, constructs the server with a CUCExtensionProviderClientFunctionsImpl, calls Startup, and falls off the end. Nothing keeps the thread alive. An STA COM server also needs a message pump, because calls into STA objects arrive as window messages. So even when the process lingers, incoming calls would not be dispatched. The fix is a standard Win32 GetMessage / TranslateMessage / DispatchMessage loop after Startup. It runs until GetMessage returns 0 for WM_QUIT, or -1 on error, which the "> 0" test also ends on. I'll P/Invoke the user32 and kernel32 functions with a sequential MSG struct. I'd rather do that than pull in Windows Forms Application.Run, since this is a bare local server.

To end the loop, Shutdown has to post a quit to the main thread. I record the native thread id from GetCurrentThreadId at the top of Main. Shutdown may run on another thread, so PostThreadMessage is the right call. I'm posting 0x0012, which is WM_QUIT, and only when the id is non-zero, so a Shutdown without Main having run does nothing extra. The post goes after the factory/unload handling and before the "Shutdown complete" log. A test should check that the process stays alive after Startup, that COM calls get serviced, and that Shutdown makes Main return.